The honor-god view no longer builds against the shared player-model and event APIs. Its coin check passes a named argument that the coin-check method probably no longer accepts, and its start-game listener uses a command id that appears to be gone. The view should compile again and still start a round and block it when coins are short.

Before a round, HonorGodView calls isCoinEnough on PlayerModel with the named argument useVip. If the coins are short, it cancels auto mode when that is on and hides maskObj. The view also registers startGame through onEvent on E_Cmd.GAME_GOD_START. Both names probably stopped matching the shared code. The sibling views I'm touching hit the same problem: GoodLuckyFruitView drops FRUIT_START_RUN, the Monster god view drops GOD_START, and several onEvent<int> calls lose their explicit type argument. So this is an API alignment, not a logic rewrite. I'll pass needPopUp : true, which presumably shows the shortage prompt. I'll bind startGame to E_Cmd.sendKeep, the id the other start handlers now use.

One concern is that sendKeep is now shared by several views' start handlers. If more than one of those views is open at once, a single dispatch could start them all. I need to check who sends sendKeep and whether each view unregisters it on close. To check the result: the project compiles, a start command reaches startGame, and a short balance still cancels auto, hides the mask and prompts the player.